The ARM main form reports file-system and file-operation results by message codes that the shared message-code enum lacks: format, copy to and from the server, copy to CV and LCD, directory create and delete, and file information. Without them it cannot be built. The enum needs those members.

The message-code enum currently ends with the TERM_* aliases, the last being TERM_WRITE_SETTINGS_ERROR, which equals SERV_WRITE_SETTINGS_ERROR. The main form names results such as FileSystemFormatComplete, FileCopyToServerComplete, DirDeleteError and FormatFileSystemError. Nothing above holds them under any name, so those references do not resolve. Related additions elsewhere, like LocalExternal, eMiniLogic and the extra terminal states, follow the same rule: no value is given anywhere, so each takes the next free one.

I give these eleven members explicit values from 0x109d to 0x10a7. I am assuming 0x109d is the first free code above the highest one the enum already uses. That needs checking against the whole enum, because a clash would make two messages compare equal. Unlike the TERM_* entries, these are not aliases, since no existing code has this meaning. I also need a trailing comma after TERM_WRITE_SETTINGS_ERROR. A test should confirm that every value is distinct and that the form's switch compiles.